In the map device list, a device's path (node\port\address) is wrong whenever its address has three or more digits. The address is squeezed into a two-character field, so such devices show a broken or truncated path and may sort in the wrong place. The path should always show the full address. Separately, the database retry loops in the same class create a new wait handle on every failed attempt and never release it. A service that keeps retrying slowly leaks OS handles. Each attempt should clean up after itself.

The DEVICES_SEL query builds DispPath by joining NODI.NOME, DISPOSITIVI_CORRENTI.PORTA and the address, with a backslash between each. The address is turned into text with CAST(DISPOSITIVI_CORRENTI.INDIRIZZO_NR AS VarChar(2)). The doc comment's example, address 5 giving "N1\COM3\5", fits in two characters. An address of 100 or more does not. Depending on the column's type and the server, that cast probably returns a placeholder or raises an error, and neither gives a usable path. Because rows are ordered by DispPath, a wrong string also puts the device in the wrong place in the list.

The fix is to make the target wide enough for any value the column can hold. I'll use VarChar(30), which is more than any integer needs, including a sign. I'll leave the separators, joins, WHERE clause and ORDER BY as they are, so results for short addresses don't change. I could cast to VarChar with no length or switch to CONVERT. An explicit generous length is the smallest change and keeps the statement's style. Sorting stays textual, so "10" still sorts before "5". That already happens today and is out of scope. A NULL address or port still makes the whole concatenation NULL, which is also unchanged.

The second issue is in the retry logic further down. In three places, when an attempt fails and the code decides to retry, it creates an AutoResetEvent, waits on it with a TimeSpan of 0, 0, 0, 2, 10, and then increments nErr. The event is never signalled, so it only serves as a timed sleep. Each one holds an OS handle that is freed only when the finalizer gets to it. Under sustained failures, such as a database outage where a long-running process keeps retrying, these pile up.

I'll call wait.Close() right after WaitOne in each of the three branches. Replacing the event with Thread.Sleep, or wrapping it in a using block, would also work. Closing it after the wait is the least intrusive option and keeps each branch's shape, and the rest of each branch stays as it is. The event is local to the branch and isn't passed anywhere else, so closing it can't disturb other waiters. I should still check the rest of the file for any other retry site that creates an event the same way, so none is missed.

No callers need to change. The column name and result shape of DEVICES_SEL stay the same, and the retry branches behave the same apart from releasing the handle. Any code that parses DispPath by splitting on backslashes will now get the full address, which is what it should want.

A test should load a map containing a device whose INDIRIZZO_NR has three or more digits. It should assert that DispPath ends with the complete number and that the row sorts consistently by the full text. A second check, running a retry path that fails several times, should show the process handle count staying flat instead of growing with each attempt.